Layer names, tags, scene object names, leaderboard IDs and score multipliers are typed as string and number literals in many scripts. Renaming a layer or tag, or tuning the credit formula, means hunting through every file, and one missed or mistyped copy breaks collision or targeting without any error.

In PlaneController's trigger handler, a BoxCollider counts as a plane-to-plane crash when its object's layer equals LayerMask.NameToLayer("Enemy"). The separate rounded check kills the player on "RoundCollider" or "BuildingCollider". PlaneBody, HomingMissile, the turret and weapon target tags, GameManager's level lookup, the GUI credit formula and the leaderboard calls all repeat their own literals. A typo in any of them makes NameToLayer return -1 or a tag compare fail, and nothing warns. I'm moving every one of these values into a single static config class that all scripts read, instead of a per-script serialized field or a per-file const.

The behavior has to stay the same. The config values must match the current literals exactly: the same layer names, "Enemy", "Bullet", "Player", "LevelData", "Canvas", the 10 and 300 multipliers, and the leaderboard strings. A test should check that each configured layer resolves to a valid index and that the credit math still gives 1352 for a score of 45.2 and 3 kills.